The menu and debug scripts carry needless noise: `base.transform` where plain `transform` does the same thing, `this.` prefixes, fully qualified `UnityEngine.Object.Instantiate<GameObject>`, and locals named after their types. The goal is idiomatic, readable code with no change in behaviour, so the scripts are easier to maintain.

In MenuMainCursor.Awake the effect roots are found through `base.transform.SafeFind(...)`. Calling `transform` on a MonoBehaviour subclass resolves to the same inherited property unless MenuBase hides `transform`. I still need to check MenuBase for that. If it doesn't, `base.` only adds clutter. I'll drop it for "MenuMainEffActive" and "MenuMainSubEff". The child lookups already go through `m_goEffRoot.transform`, and the SetActive(false) calls stay as they are. MenuLogo.Awake gets the same treatment for "Logo" and "Bg".

LaunchDebug goes further. I'll drop `this.`, call `Instantiate(m_bulletPrefab)` directly, and rename the local `gameObject` to `goBullet`. That local currently shadows the component's own `gameObject` property, which is confusing. Once `UnityEngine.Object` is no longer qualified, `using System;` can go, but only if nothing else in that file needs it. The parenting and the `isClosed` branch keep their current logic. A test only needs to show that behaviour is unchanged: the menu objects are found and start inactive, and a key press still spawns a parented, active bullet.